The mutation that adds or updates a process participant profile returns its client mutation id and the profile's global id as an unnamed generic pair. The GraphQL response should expose these as named fields, clientMutationId and participantProfile, like the other mutations, so clients can select them by name.

Right now the resolver returns a MutationResult<string, string> built from the caller's clientMutationId (null when it isn't sent) and RelativeIdToGlobalId(WorkflowSchemaTypes.ProcessParticipantProfile, processId, participantId). The values are correct, but the payload shape doesn't name them the way the schema's payload type probably expects. The local-participant mutation is moving from a Pair to an anonymous object with clientMutationId and localProcessParticipant, and the new facade code returns anonymous objects too. I'll follow that pattern and return an anonymous object with clientMutationId and participantProfile. That keeps every mutation result consistent, and nothing has to know the positional slots of a generic wrapper.

The call to AddOrUpdateProcessParticipantProfile stays as it is. I still need to check the schema's payload type for this mutation: its field names must be exactly clientMutationId and participantProfile. I should also check whether anything else still uses MutationResult. A test should run the mutation with and without input.clientMutationId and confirm that clientMutationId comes back as sent (or null) and that participantProfile holds the relative global id.